On saved certificates, the full-time and part-time fee boxes don't follow the family's fee type. A family of fee type 1 should get a certificate showing only the full-time fee, but the part-time fee can still print. This affects both the standard and the Windows certificate layouts.

Today, `ScheduleIDHeader_Format` in `CertificateReport_Default` only hides the creation-date label. The fee-type logic lives in the detail format handler, next to the `chkDinner` and `txtTotalHours` visibility code. It shows both fees for `FamilyFeeType` 0, only `txtFullTimeFee` for 1, and only `txtPartTimeFee` for anything else. A null value leaves both boxes alone. The fee boxes print in the ScheduleID header, though, and the header is formatted before its detail. So the visibility is probably set too late, and the header has already printed with whatever state the boxes had before. The fix is to move the same block, rules unchanged, into the header's format handler. It must also be removed from the detail handler so it isn't applied twice. `CertificateReport_Default_Windows` has the same flaw and needs the same move.

A test should set a family to `FamilyFeeType` 1 with its own fee schedule, where the full-time and part-time fees differ. It should then render a saved certificate under each `CertificateFormat` that selects these layouts. The output should contain the full-time amount and not the part-time one. Afterwards the test should restore the original `CertificateFormat` option.